The interval computed from two consecutive 16-bit timestamps is one tick short whenever the counter wraps around. For example, 100 after 65000 gives 635 instead of 636. Intervals across a rollover should come out exact, like every other interval.

Right now the code reads two consecutive 16-bit values, n55 and n57, with BitConverter.ToUInt16. When n55 is smaller than n57 it treats this as a rollover and subtracts 65535 from n57 before taking n55 minus n57. A 16-bit counter wraps modulo 65536, so subtracting 65535 drops one tick from every wrapped interval. The worst case is n57=65535 and n55=0: that gives 0 instead of 1, so the later n55>0 check throws out a real one-tick interval. The fix is to subtract 65536, and the comment's worked example has to change to -536 and 636 to match. I considered rewriting the whole thing as a masked unsigned subtraction. I'm keeping the existing branch shape instead, because it is clear and the only fault is the constant.

Non-wrapping cases do not go through the branch, so they stay the same. Equal values still give 0. A test should check several cases: 100 after 65000 gives 636, 0 after 65535 gives 1, and a plain in-order pair is unchanged. It should also check that equal timestamps still give 0.